The clawing enemy does not turn properly when Player02 crosses to its other side while still inside its range. It keeps its old direction alongside the new one instead of switching. It should face the player's current side and move toward it, and stop once the player leaves.

In Ataco, Update translates right while voydere is set, and probably left while voyizq is set. The trigger-stay logic compares el1 and el2 and sets one flag, calling Girar to flip the sprite if needed. It never clears the opposite flag. The existing comment admits that both flags can be true at once and are only reset together when Player02 leaves. So a player who crosses sides leaves both directions active, and the enemy probably stalls or cancels out instead of turning to chase. The simplest fix is for each branch to clear the other flag when it sets its own, and to drop that stale comment. Replacing the two booleans with a single direction would be cleaner, but it touches Update, Girar and exit handling for no real gain. When el1 equals el2, neither branch runs and the flags stay as they are, which seems acceptable.

The enemy test should stop exiting ataco early. Instead it should move player02 to x = 10 and send OnTriggerStay2D. After one frame it should check that ataco's x is 0 and its localScale.x is 1, meaning it faces right. I read the 0 as a step back to the right, assuming the earlier left step was 0.1, but that still needs confirming. Only then should the test send OnTriggerExit2D. After another frame it should assert that ataco stays at 0 and cosa is still at -0.4, so leaving the range really stops the enemy.